Running the adapter diagnostics (cable, connection and hardware tests) still reads the results box from a background thread. Each time the code moves the caret to the end of the results text so the newest output stays in view, it asks the box for its current length directly. That can throw a cross-thread exception in debug builds and may behave unreliably elsewhere. Diagnostics should run start to finish without that error, and the results box should still scroll to show the newest entry after every header and result line.

The diagnostics code writes into DiagResultTextBox through a set of small wrappers: RichTextBoxAppendText, RichTextBoxSelectionFont, RichTextBoxSelectionIndent, RichTextBoxSelectionStart and RichTextBoxAutoScroll. RichTextBoxSelectionStart checks InvokeRequired and re-invokes itself through its own delegate type when called off the UI thread, and the other setters probably follow the same pattern. So the test routines are written to run on a worker thread. The argument passed to RichTextBoxSelectionStart, however, is DiagResultTextBox.TextLength, read right there on the worker. The write is marshalled but the read is not.

That one read is the cause. TextLength on a RichTextBox goes to the native control, so reading it from the wrong thread trips the cross-thread check when that check is on. Even when it is off, it touches the control from a thread that does not own it. It occurs in six places: after the header of each of the cable, connection and hardware test sections, and after each result line inside those sections' loops, whether ExtendedResult text or a padded name and Result line.

I'll add a getter that matches the existing wrappers: a RichTextBoxTextLengthDelegate that returns int, and a RichTextBoxTextLength method. When InvokeRequired is true it calls Invoke with that delegate and casts the returned object to int. Otherwise it returns TextLength directly. Then all six call sites use it. I could instead fold the length lookup into RichTextBoxSelectionStart, or add a single "move caret to end" wrapper that does both on the UI thread. That would save one round trip and close the tiny gap between reading the length and setting the selection. But RichTextBoxSelectionStart takes an explicit starting point and may be called elsewhere with other values, so changing what it means is riskier. A separate getter keeps every existing helper unchanged and reads the same way as its neighbours.

On edge cases: Invoke is synchronous, so the worker gets a real value back, and the cast is safe because the delegate always returns int. If the UI thread were ever blocked waiting on this worker, Invoke would deadlock, as the existing wrappers already would. Nothing here makes that worse. If the handle has not been created yet, InvokeRequired comes back false and the direct read runs, which is the same as today. Between reading the length and setting SelectionStart, another write could in principle land. Only this worker appends to the box during a run, probably, so the value should still mark the end.

Nothing outside this file needs to change for this fix. The related files in the same effort move Close, MessageBox calls and list view reads onto the owning thread in the same spirit, but they do not depend on this helper. I should still search this file for any other direct read of DiagResultTextBox properties from the test routines, such as Text or Lines, that would need the same treatment.

A test should run each of the three diagnostics with Control.CheckForIllegalCrossThreadCalls enabled and assert that no InvalidOperationException is raised. After each header and result line, SelectionStart should equal the box's final TextLength, so the view stays scrolled to the newest text. It is also worth checking that calling RichTextBoxTextLength from the UI thread itself returns TextLength without going through Invoke.